Several helpers in this part of Module1 still carry opaque three-letter names such as dsb, dtb, dvr, dwu, dwx, dwy, dyp and dyq. A reader cannot tell from the name what each one does. One tears down a symbol finder, one compares two _bstr_t values, one compares iterators, and others construct allocator elements or serve a boost counted-pointer control block. I want these functions to have names that say what they do, matching the descriptive naming already used elsewhere in Module1. Maintenance and code review depend on names that carry meaning, and behaviour must stay exactly the same.

Each of these functions already does one clear thing. dsb takes a ForexBoard.SymbolFinder pointer and reads its first int as a map-file id, acting only when that id is non-zero. It is a destructor. dvr returns true when dvq reports zero for two _bstr_t values, so it is an equality test. dwu compares the first int of two std.ns objects and returns true when they differ, which is iterator inequality. dtb, dwx and dwy each take an allocator, a destination and a source, for int, IDatabaseCallback* and SymbolInfo elements. They guard construction with an exception flag, so they are allocator construct routines. dyp reads a DPIAware.ScaleHelper pointer at offset 12 of a boost.detail.op and acts only if it is non-null. That is the dispose step of a counted control block. dyq takes a type_info and always returns null, which is the get-deleter slot.

The problem is only that the names say none of this. The nearby AppearancePairDestruct already follows a descriptive pattern. The related enumerator work renames ATL.cq and ATL.dg to UnknownEnumerator and ConnectionEnumerator. So I'll name these after what they do: SymbolFinderDestruct, IntAllocatorConstruct, BstrEqual, IteratorsNotEqual, CallbackAllocatorConstruct, SymbolInfoAllocatorConstruct, DisposeCountedScaleHelper and GetCountedDeleter. I'm keeping the signatures, parameter names and bodies untouched. Renaming parameters or tidying the bodies at the same time would mix behaviour risk into what should be a pure rename.

Every call site has to follow. I still need to search the project for references to each old name. That includes dvq's caller relationship and any vtable-style tables or delegates that point at dyp and dyq by name. Any partial class file of Module1 that calls these must compile against the new names. dyq's always-null return stays as it is. I'm only naming it, not changing what it reports.

Since nothing behavioural changes, the main check is that the build succeeds with no lingering references to the old identifiers. If tests exist around these helpers, they should still pin down a few things. BstrEqual must be true exactly when the comparison yields zero. IteratorsNotEqual must be false for identical first words. GetCountedDeleter must keep returning null for any type_info.